The game cannot get past its start. The opening scene only places its pieces: the prologue never becomes visible, its text never scrolls, and nothing advances. A returning player has no path to the menu, because no loading scene exists to go through. I want a first play to show the prologue, scroll it and carry on into the tutorial, and a later start to pass through loading into the menu with the save intact.

Right now the Opening builder creates a UI Root holding an OpeningManager and an active Introduction object. That object carries IntroductionScript with a HintContent label, an empty run-character list and a 2 s wait before the next scene. Nothing drives the prologue forward. OpeningManager now has a Start that readies the cloud manager and the save, then branches on the Introduction pref. If it is 1, it loads LoadingScene. Otherwise it activates its Introduction field. So the scene has to change in three ways. The Introduction object must start inactive, so it stays hidden on a later start and IntroductionScript probably doesn't run early. The manager must hold a reference to it, which means creating the manager after the intro and assigning the field. Something also has to end the prologue. I'll put a TweenPosition on HintContent that moves from (0,-300,0) to (0,300,0) over 8 s, with eventReceiver set to the intro object and callWhenFinished set to "TextOver". It sits under the inactive intro, so it should only run once the intro is shown.

LoadingScene is not a scene name the builder knows yet, so the switch needs a case for it. That scene needs a LoadingSceneManage whose characterTexture is a UITexture on a CharacterTexture child. A test should drive the real start through the shell and cover both paths. On a fresh save, the prologue text appears and TutorialScene1 loads after the wait. On a start with a saved game, NewMenu loads with values such as the gem count and party size preserved.